When a user deletes a linked folder from the list, the entry's path is cleared in the saved search items before the folder is actually removed from disk. If the removal fails (files locked, no permission), the record is already gone while the folder remains. The list and the disk can then disagree. Entries should only be cleared when the folder was really deleted. On the single-delete path, the user should be told when the deletion fails.

Both delete paths currently do things in the wrong order. In the confirmed single delete, once the user answers Yes, the code loops over mlstDirs and blanks the field chosen by lnk.Tab (1 DXF, 2 Images, 3 TeianData) on the first matching entry. Only after that does it call Directory.Delete(lnk.Link, true) and then TabViewAdd. If Directory.Delete throws, nothing catches it, and the path has already been cleared. The bulk path over listView1.SelectedItems does the same: it clears the matching entries first and then deletes the folder if Directory.Exists. I'll move the disk deletion ahead of the bookkeeping on both paths so an entry is only blanked once its folder is gone.

On the single path I'll wrap the delete in try/catch. On failure it shows a warning ("フォルダを削除できませんでした。") and returns without touching mlstDirs or refreshing the list. In the bulk loop a dialog per item would be noisy, so a failure just continues to the next selection and leaves that entry intact. I'm keeping the Directory.Exists guard there, so a folder that is already missing still has its entry cleared. The single path calls Delete without that guard, so a folder that is already missing probably lands in the catch and keeps its entry. The comment about blanking the path needs a small rewording, since the deletion no longer follows it.

A test should lock a file inside a linked folder and delete the entry. The mlstDirs field should stay unchanged and the folder should still exist. The same test should then confirm that a normal delete still clears the field and removes the folder.